Timesheet activities are synced and stored on the client in a transfer shape rather than the domain's own activity type. That forces conversions wherever activities are used. The client should pull, keep and serve the real TimesheetActivity, both on disk and in memory.

The activities sync slave is built on BasicSyncSlave over TimesheetActivityDto. Its web query deserialises the "work/activityp" pull into that DTO with System.Text.Json, and the local stores it takes are typed to match. I am moving the query and the slave to TimesheetActivity. The SQLite and memory stores the slave receives must then hold the same type, keyed by its int Id. This file already holds the small one-line store pairs for the other lists, such as FruitGrade and PunnetType, so the activity pair belongs here in the same form, built on SqliteBasicDatastore and BasicMemoryStore.

I fully qualify Yummy.Work.TimesheetActivity so the type resolves whatever this file's usings are. The slave already refers to ActivitiesDatastore and ActivitiesMemoryStore, so those names probably exist elsewhere over the DTO. I need to check for that and remove the old definitions so the names don't clash. Any data already stored from the DTO shape should also be checked to see that it still reads back. A test should pin down that a pulled list of activities round-trips through both stores by Id, and that the slave accepts them.